Our IPC communicator between the optimizer service and its clients does not work when the code runs on Mono. Setting up the server channel relies on passing a Windows security descriptor when the channel is built, and Mono's IpcChannel has no way to accept one. So the server cannot start, and nothing can connect. We need a server and a client in separate processes to start and exchange calls on Mono. Access must still be limited to the current user when asked, and otherwise opened to everyone.

Today the server side of the communicator fills an ipcProps dictionary with the port name. It then picks a SID: the current user's from WindowsIdentity when restrictToCurrentUser is set, or the well-known World SID otherwise. It builds a CommonSecurityDescriptor whose DACL grants that SID full access through CreateSecurityDescriptorFromSid, and hands it to the four-argument IpcChannel constructor. Both server and client register their channels with ChannelServices.RegisterChannel and ensureSecurity set to true. That constructor overload is the problem: Mono's IpcChannel only takes the properties dictionary and the sink providers, so the descriptor path has to go.

The closest thing Mono offers is the "authorizedGroup" channel property, which names an account or group instead of carrying an ACL. So I keep the same two choices and express them by name. For the restricted case I use WindowsIdentity.GetCurrent().Name. For the open case I translate the World SID to an NTAccount and take its Value. I do this instead of hard-coding "Everyone" because the account name is localized on Windows, while the SID is fixed. The helper that built the descriptor becomes a small one that returns that translated name, and the System.Security.AccessControl import is no longer needed. I'll leave a short comment in the server setup explaining why the group is passed by name.

Both RegisterChannel calls change to ensureSecurity false, and they must change together. A secured channel on one side and an unsecured one on the other would fail the handshake. This does change how the channel is registered compared with today. I should note that in the comment rather than hide it, and whether Mono honours authorizedGroup at all still needs a look. The translation of the World SID could also throw if the name cannot be resolved in some environment. I'm accepting that for now because it runs once at server setup.

What a test should pin down is a real cross-process round trip. A small peer program hosts an echo service through the communicator on a port given as an argument. It prints "ready", then serves until its stdin closes. The echo reply appends the server's process id, so the test can confirm the call crossed into the other process. The test should cover the default setup, and ideally both the restrictToCurrentUser and open cases, and check that Close lets the peer exit cleanly.